The product is now called GeoMarketing, but the code still lives under the old SymeLor.DormeFen namespaces. Every source file, designer file and resource lookup refers to SymeLor.DormeFen.*. That includes the individual format control in the Version13 presentations. The mismatch confuses people reading the code, and it clashes with the new product identity. Everything should move to SymeLor.GeoMarketing.* in one consistent step. Resources that are found by namespace-qualified name must still resolve afterwards. The GUI has to build and run as before, with only the names changed.

Right now this individual format control imports SymeLor.DormeFen.Gui.Api, Exceptions, Palettes and Properties. It aliases Api to SymeLor.DormeFen.Api and InteropIFormatControlAx to SymeLor.DormeFen.Gui.Interop.IFormatControlAx. It declares itself in SymeLor.DormeFen.Gui.Presentations.Version13. The designer part of InitializeComponent builds penControl1, symbolControl1, fontControl1 and shadowControl1 with fully qualified SymeLor.DormeFen.Gui.Properties type names. Nothing here is wrong in behaviour. The issue is only that the old product name runs through the namespaces, and the rename has to reach every file at once, or the references break.

A plain textual rename of the SymeLor.DormeFen prefix to SymeLor.GeoMarketing suits this best. The segments after the prefix stay the same, so Gui.Properties, Gui.Interop and Presentations.Version13 keep their structure. I do not want using-alias or forwarding tricks that keep the old names alive. That would leave two names for one thing. The fully qualified names that the designer wrote into InitializeComponent need the same edit. The designer will regenerate them as qualified names, so adding a using would not help there. The Infragistics and System imports and the PointF/SizeF aliases are untouched.

The risky spots are string-based lookups, not type references. The compiler checks type references. For example, the RegioControls Resources class passes "SymeLor.DormeFen.RegioControls.Properties.Resources" as a literal string to ResourceManager. That string has to change together with the project's root namespace, or the embedded resource name will no longer match. It fails only at runtime. The same goes for ComponentResourceManager keyed by typeof, which follows the type's new full name. The .resx manifest names come from the project's default namespace, so the project settings probably need the matching change. Any interop registration or ProgIDs tied to IFormatControlAx still need a look. COM clients may use the old names.

For verification, the solution should build cleanly with no remaining SymeLor.DormeFen references. I would confirm that with a search across code, designer files and project files. A test should open the Version13 presentation dialogs, including this format control with its pen, symbol, font and shadow tabs. It should check that localized resources and images load, so that resource-name lookups are proven at runtime.